Several local variables across the codebase have unclear or misspelled names that obscure their purpose. In the manual update-check handler, the variable holding the latest reported version is cryptically named "hver". It should be renamed so the code reads clearly, with behaviour left unchanged.

In buttonCheckUpdate_Click, the result of Util.CheckLatestVersion() goes into a local called hver. A null result means no newer version was reported. A non-null result is passed to NotifyUpdateWindow together with Util.GetVersionString(). The name hver doesn't say which version it holds, and it sits right next to the current-version string, so a reader could mix the two up. Calling it latestVer makes the pairing obvious: latest first, current second, the same order the constructor already receives them in.

This is a pure rename inside one method. The null check, the owner assignment and the hiding of checkBoxNeverCheckUpdate all stay as they are. It fits a wider naming cleanup in other files, such as texts becoming format and the misspelled ...Thumg... locals becoming ...Thumb.... There is no behaviour to test beyond the project still compiling and the update window still showing the same two version strings.